When I press OK on the popup message box, it closes but the app stays on whatever page was open behind it. It should take me back to the overview, so confirming a message doesn't leave me stranded on a page I'm done with.

Today Close logs "Close" and raises ButtonClicked with MessageBoxResult.OK so subscribers react first. Then it fetches MainWindowViewModel from VMContainer and calls ClosePopup. That is all it does, so whatever view was active before the popup stays in place. I want to keep that order: subscribers first, then the popup closes, then the main window returns to the overview. I'll hold the MainWindowViewModel in a local and call NavigateCommand.Execute(null) after ClosePopup. I'm assuming a null parameter sends the main window to its default overview page. I still need to check that in the command's implementation. I'm not adding a separate navigation method, because the existing command already carries that behaviour.

One edge case concerns subscribers. If a ButtonClicked handler navigates somewhere itself, the OK path now overrides that and ends on the overview. I should look at the existing subscribers. A test should check three things after OK: ButtonClicked fired with OK before the popup closed, the popup is closed, and the current view is the overview. The rule view-model mapping for UseOnDefaultFolders is a separate fix going in alongside this one.